When posting an entry order leaves some lines unposted, the user is told "Hay partidas que no se afectaron". Opening the query page does not list which lines failed, because that report has no Excel template. The failed lines, with product and location, should appear in the page's grid so the user can fix them.

In this branch the code fills dsReporte's "Consulta" table, sets lbTitulo to fsReporte, and exports the grid to Excel unless the base is FH_QUABEZA (ReporteFacturacionDistribucion is exported anyway). Then it returns unconditionally, so the branch always ends there. A report with no template of its own, which is probably the case for the list of lines an order could not post, therefore never reaches the grid display further down. The template name is in lsExcel, and its length is the natural test. So I require lsExcel.Length > 0 before exporting, and I return only when there is a template. With an empty lsExcel, execution falls through with dtConsulta already filled. That is less intrusive than adding a separate branch keyed on the report name, and the existing FH_QUABEZA rule stays as it is for templated reports.

I still need to check that the code after the "Servicios" check binds dtConsulta to the grid for an unknown fsReporte and does not overwrite it. The test should build an order whose target warehouse lacks location A-02 and post it. It should expect the warning, then load Consulta.aspx and check for a table cell holding the product followed by one holding A-02.